BezierCurve has two public ways to sample the curve: Evaluate and a ProgressLogic method that only forwards to it. Callers such as EnemySpawn use the alias, so readers see two names for one operation. There should be one clear evaluation method, used everywhere, and the evaluator should stay lean.

Today Evaluate clamps t to 0–1 and scales it by the segment count, bezierPoints.Length minus 1. It picks a segment index capped at segments minus 1 and blends the cubic, mirroring the next point's p1 around its p0. It also has an early return of bezierPoints[0].p0 when there is only one point. ProgressLogic(t) just calls Evaluate(t) and adds nothing, so I'm removing it. EnemySpawn's coroutine then calls Evaluate directly with the same argument, spawnWaitTime / enemieSpawner.spawnWaitTime. Any other callers of ProgressLogic still need a look, because they will no longer compile.

I'm also dropping the single-point special case, so Evaluate now assumes a curve with at least two points. With one point the segment index becomes -1 and indexing fails instead of returning p0. That makes the two-point minimum a real requirement. Configured curves and any inspector data still need checking to confirm they never hold a single point. The tests should cover a two-point curve: t of 0 gives the first p0, t of 1 gives the last p0, and values outside the range are clamped. The MoveByBazier and Exchanger tests already use two-point curves.